On the EPDM printer path, the paper size sent to the driver comes out wrong because it is converted to a unit other than millimetres. Automatic cutting also follows the wrong cut-type setting, so the cutter does not act when the user chose butt cut. The driver should get the label size in tenths of a millimetre, and autocut should follow the butt-cut choice.

`DoApply` multiplies the converted page width and height by 10 because the EPDM driver expects tenths of a millimetre. It then raises any value below 300 or 153 to that minimum. Right now the conversion target is `Unit.Postcard`, which is not millimetres. That member's meaning is unclear, but the result is not a millimetre figure, so either the clamps distort the size or the driver receives nonsense. Converting to `Unit.Millimeters` makes the ×10 mean what it should. I also want the unit name consistent with the millimetre and inch names used elsewhere, so other callers that still use `Unit.Mm`, `Unit.mm`, `Unit.inch`, or the odd `Postcard`/`Dots` members (such as the gap and offset commands) need the same treatment. This is a matter of choosing the right unit member, not of adding manual scaling factors.

`GetAutoCutId` checks `CutType.Cut`, but the setting that should enable cutting is `CutType.Butt`. The continuous-tape branch should stay as it is. A test should feed a known page size in inches and check the tenths-of-mm values, including the clamping at the minimums. It should also check that butt cut on continuous tape returns `EPDM_AUTOCUT_ON_AFTER_SPECIFIED_NUMBER_OF_PAGES`.